The toolbar view buttons do nothing when clicked. These are the front, back, left, right, up and down view check boxes and the camera check box on the view controls. Each axis button should snap the active view to its matching axis view. The camera button should attach a camera to the selected view, or detach it. Right now users can only do this through menus or shortcuts.

The view operation class already handles the menu entries by comparing the sender with form menu items. That covers the best-fit items, and the class has SetToFrontView, SetToBackView, SetToLeftView, SetToRightView, SetToTopView and SetToBottomView. The toolbar check boxes have no handler in this class that calls any of these. I'm adding a MouseUp handler that maps each button to its view method. The buttons are told apart by Control.Name, cbxFrontView through cbxDownView, so I don't need to reach into form fields for each one. This handler also receives other buttons, bone display and gray shading. Those names just fall through the switch, so nothing happens for them here. A sender that isn't a Control returns early. Note that cbxUpView maps to the top view and cbxDownView to the bottom view.

The camera button goes in a separate click handler. It checks for the name cbxCamera and then calls graphicWindow.AttachOrDetachCamera. I still need to check how the designer or form wires these events to the buttons, and that AttachOrDetachCamera exists and is reachable. A test should click each axis button and confirm the matching view method runs. It should also confirm that unrelated buttons change no view, and that the camera button toggles attachment.